On the "Please Download New Version" screen, choosing Login from the side menu probably does not take the user back to the login page, which leaves them stuck until they restart the app. It should open a fresh login page. The login tests also need to cover real behaviour rather than near-duplicates. A wrong single sign-on key should show the server's message. Switching back to the Login tab should still submit the typed password. With the network off, login should warn and never reach the server, then succeed once the network is back on.

The menu handler in the navigation code switches on the tapped item name. It has cases for Dashboard, Announcements and others, and one path that sets CurrentPageName to PageNames.Login after some other work. There is no plain "Login" case, so a Login entry in the menu on the old-version screen probably falls through and does nothing. I'll add a "Login" case that sets Cache.Instance.CurrentPageName to PageNames.Login and replaces App.MDPage.Detail with a new NavigationPage wrapping a new LoginPage. This mirrors how the Dashboard case builds its page. Reusing the existing path that already sets the Login page name is not an option, because it does extra work that a simple menu jump should not do.

The login test file has weak cases. The empty-user-name check repeats the wrong-password message, so I'm replacing it with the tab scenario. The user types a password, switches to the Single Sign on tab and enters a bad SSO key, which should give "Invalid single sign-on key." Switching back to the Login tab and tapping Login should reach the Dashboard. That confirms the password field keeps its value across tab switches and is what gets sent. The connectivity test used to dispose the backend to simulate failure. Instead it will keep the network off, check that the "Hang tight" message shows on the Login page, and check that backend.Log has no entry starting with "login". Then it turns the network back on and expects the Dashboard.

The old-version test gains a final step: open the menu, tap Login, and expect the Login page. Other test files are being tightened in the same pass. That work includes refresh assertions that count detail and search calls in backend.Log and explicit taps on attachment headers before their files show. Those are separate from this fix.